Across the UI code, many handlers store return values they never read, such as the result of `GameContext.RequestSender.Send(...)`, `SysUIEnv.UIManager.ShowUIModule(...)` or `StartCoroutine(...)`, in locals like `sent`, `ret`, `res`, `succ` or `coroutine`. These locals draw unused-variable compiler warnings and clutter the code. The aim is to get rid of that noise while keeping the behaviour exactly the same.

In the guild rank list, the search setup, `OnNextClick` and `OnLastClick` each put the result of `RequestSender.Send(new SearchGuildRequest(...))` into `bool sent`, and the list refresh puts `StartCoroutine("FillList", guildrecords)` into `Coroutine coroutine`. None of these locals is read afterwards. The same pattern shows up in the guild set-time dialog, the avatar selection panel, the tower ranking list, the PVE save and sweep dialogs, food distribution, task list, guild info tips, defender selection and the guild apply item. The simplest fix is to call each method as a plain statement. Discarding with `_ =` or adding pragma suppressions would also work, but they carry no information either, and nothing here acts on a failed send.

Evaluation order and side effects do not change, because each call still runs in the same place with the same arguments. The `return true` in the rank list setup and in `OnCancelApply` is left as it is. The `rank` arithmetic and paging are not touched. Other files probably contain more of these unused results and need a sweep. There is no new behaviour to test, so the check is a clean build with the warnings gone and the existing UI flows behaving as before.